Building permutation generation produces wrong roads. When the recursive road search goes deeper, it keeps treating the original starting building as the current one, so longer series chains are not followed correctly. Separately, the caller can crash when the road search returns nothing (null). Roads should follow each step of the series chain, and an empty or missing result should simply be skipped.

In the recursive GetChildRoads overload, the else branch recurses by passing `building` as the third argument, which is meant to be the building the search continues from. That argument always stays the same starting building, so every level looks for children of the start instead of the last building added to the road. The right anchor is the tail of the road built so far, `baseRoads[baseRoads.Count - 1]`. I take the last element of baseRoads instead of keeping a separate "current" variable, because the road list already holds the path and its last entry is exactly where the next series step should attach. This assumes baseRoads is never empty at that point, which probably holds because the start building seeds it, but I still need to check that.

In the top-level loop, the result of GetChildRoads is only checked with `roads.Count == 0`. The search can probably also return null, and then that check would throw, so I check for null first and `continue` in both cases. A test should build a three-level series chain and check that each road contains the start, the child, and the grandchild, not the start's children repeated.